The panic button manager keeps its list of serial connections in a plain list that the scan timer, serial port events and outside callers all read and change from different threads with no coordination. Reads of the button ids or availability can therefore race with scans, port errors and disable, and may throw or return garbage. Separately, a scan still running when the manager is disabled or disposed can add a freshly opened connection afterwards, leaving a live port behind. Disabling also does not refresh availability. The connection list should be consistent under concurrent use, and disable/dispose should leave nothing open.

Today `_ops` is a `List<ISerialPortOps>` touched from several places. The scan loop snapshots it with `ToArray()` and then `Add`s new connections. `RemoveConnection` calls `Remove`, and `ClearConnections` snapshots and then `Clear`s as two separate steps. `DoSend` and `SimulateError` iterate copies. `CheckIsAvailable` runs `Any`, and the `MainButtonId` and `AllButtonIds` getters enumerate the list directly. Port events such as PortError end up in `RemoveConnection` on whatever thread raised them, and the scan runs on a timer, so a `List<T>` being enumerated while another thread mutates it is a real possibility. That can throw "collection was modified" or produce an inconsistent read.

The smallest fix that fits the existing style is to lock on `_ops` itself around every access. The copy-then-iterate pattern is already there, so I keep it and only take the lock for the copy. Callbacks like `SimulateError`, `Send` and dispose then run outside the lock. That matters because `SimulateError` can raise PortError, which calls back into `RemoveConnection` and the lock. Holding the lock across those calls risks re-entrancy surprises or deadlock if an event arrives on another thread. Likewise `CheckIsAvailable` computes the bool under the lock and sets `IsAvailable` outside it, so the change event fires unlocked. A concurrent collection would also work, but the code already relies on snapshots and needs an atomic copy-and-clear in `ClearConnections`, so a plain lock is simpler. The two getters become full property bodies that lock.

The scan is async. `CreatePortConnectionAsync` awaits, and during that wait the manager may be disabled or disposed. If the new connection is appended regardless, it stays open with hooked handlers after `ClearConnections` has already run. So the add step checks `_isEnabled && !_isDisposed` inside the same lock that `ClearConnections` uses. If the check passes, the connection is added and `changesMade` is set. If it fails, the connection is handed to `RemoveConnection(conn, false)`, which unhooks and disposes it. The flags themselves are probably written outside the lock. The ordering still holds because disable flips the flag and then clears under the lock, so any later add sees the flag. It is worth checking that dispose follows the same order.

`ClearConnections` now copies and clears inside one lock, so nothing slips in between the copy and the clear. It then calls `RemoveConnection` for each item outside the lock. `RemoveConnection`'s own `Remove` on an already-cleared list is a harmless no-op. Setting `IsEnabled` to false previously cleared connections but never recomputed `IsAvailable`, so subscribers could keep seeing "available" after a disable. I call `CheckIsAvailable()` right after clearing. I also extend the field's doc comment to say every access must hold the lock, so future edits keep to it.

The edge cases I care about are these. A port error fires during `SimulateError` and removes entries while the loop works on its copy. A scan completes after disable. Dispose happens mid-scan. `AllButtonIds` is read while a scan adds a connection.

Tests should pin down the following. Disabling while a connection open is pending leaves no connection in the list and disposes the pending one. Disabling raises `IsAvailableChanged` when the manager was available. Concurrent reads of `AllButtonIds` and `MainButtonId` during scans and port errors never throw. `SimulateError` still removes every failing connection.